When a flat surface lying in a world plane is split, the "largest" piece is picked essentially arbitrarily, because every piece has a flat bounding box. Also, reliefs built from surfaces closed in v come out with u and v swapped. Both should behave correctly.

The split output is sorted by `GetBoundingBox(true).Volume`. For pieces of a planar surface in XY, YZ or XZ, every box is flat, so every volume is 0. The stable sort then keeps the input order, and `splitted[0]` is just the first piece, not necessarily the largest. I keep volume as the primary key so that 3D results stay ordered as they are today. I add a descending tie-break on `GetArea()`, which separates the flat pieces by their actual size. A test should split a planar XY surface and check that the largest output is the biggest piece.

In the loft routine, `brep.Faces[0].Transpose()` returns a transposed surface and does not change the face, so its result is dropped and `transposed` has no effect. I assign `Transpose().ToBrep()` back to `brep`. The same discarded call appears in the other relief builders, so those get the same fix. A test should check that the output's u and v domains match the source surface.